Two comments in the schedule's filter-condition code refer to a field as "aej". No such name exists in the code; the field is `filterCondition`. Readers can't follow the comments that explain how the active filter is restored and what gets written to the layout. The comments should use the real field name.

The code itself is fine. In the read path, when no explicit condition was saved, the first stored filter in `storedFilters` that reports itself selected becomes the active filter, and if none is selected the field keeps its previous value. `WriteFilterCondition` writes "FilterCondition" only when `this.filterCondition` is a `ScheduleFilterCondition`. A selected stored filter is restored through its own selection state instead. Both comments call that field "aej", an unclear name that matches no declaration, so anyone reading them has to guess which field is meant.

I'll change only the comment text and name `filterCondition`, since the code next to them already uses that name. Behaviour doesn't change, so no test is needed, though a build confirms nothing else moved. Another file had the same kind of stale short names in comments ("adi", "abt", "zb", "adk", "aeh", "aeb", "aec", "aat"), and those comments now use the real field names. Those already got the same fix, so the comments match their fields.